Tunnels react badly when the connection underneath them fails. If the SSH connection times out or drops, the tunnel should wait and try again, but it does not reliably do so. If the saved connection has been deleted, the user should see the specific "host is gone" message, not a generic one. The tunnel manager's failure handling has drifted from the reasons and forward-failure kinds that the connection service and the SSH session actually report. Tunnel retries and messages should line up with those reported reasons again, so users get the right outcome and wording.

When no session comes back, the tunnel manager decides between retry and fatal. It retries when `status.Reason == ErrorReason.Connection` or the state is `SshConnectionState.ConnectionLost`. It picks `HostGoneText` when the reason is `ErrorReason.Validation` and there is no server. The connection service no longer speaks that vocabulary. A timeout and a lost connection now report `ErrorReason.NetworkFailure`. A missing saved connection, or a missing item after connecting, reports `ErrorReason.NotFound`. Under the manager's old checks, a connect timeout is not retryable: it is neither `Connection` nor in the lost state. A deleted connection also never reaches the host-gone wording. Those are the two visible symptoms.

The fix is to have the manager test the reasons the service actually emits. `NetworkFailure` becomes the retryable reason. `NotFound` with a null server becomes the host-gone case. The distinction on `status.Server` still matters. The service reports `NotFound` with a server when something goes missing after the connection is made. That case should keep the service's own message, falling back to `NotConnectedText`. It should not claim the saved connection is gone. I also need to reword the comment so it says "not-found" rather than "validation".

I could instead add mapping code that turns the new reasons back into the old names. That would keep two vocabularies alive, and they are exactly what let the two sides drift apart. The shared enums are probably being reshaped across the project anyway. The duplicate `SshConnectionState` enum with its `Lost` member is going away in favour of `ConnectionLost`. The tunnel status now compares against `SshForwardFailure.PortInUse`. So I prefer to use the shared names directly.

The forward-failure kinds get the same treatment. `FailureTextFor` switches on `PrivilegedPort`, `AddressNotLocal`, `Rejected` and `ConnectionLost`. These are probably being renamed to `PermissionDenied`, `AddressUnavailable`, `ServerRefused` and `SessionEnded`. I should check the `SshForwardFailure` definition to confirm the final names. Each message keeps its current text and arguments, so users see the same wording. The retry decision after an `SshForwardException` must follow the rename. Only `SessionEnded`, a session that dropped mid-open, is retried. Every other kind stays fatal and keeps its failure value, so the status can still flag a port conflict. The `ProviderException` catch must likewise retry on `NetworkFailure`. An `InvalidOperationException` is still always treated as retryable.

Edge cases to keep in mind: a lost session still retries through its state even if its reason were something else. A `NotFound` that carries a server is not host-gone. The `_` branch of `FailureTextFor` still uses `detail`, or falls back to the unexpected-failure text. I also need to look at any other callers that switch on the old reason or failure names, including view models and localization keys. The message strings themselves do not change, so existing translations should still match.

Tests should pin the mapping down. A status with `NetworkFailure` and no session yields a retry. A status in the `ConnectionLost` state yields a retry. `NotFound` with a null server yields a fatal outcome carrying `HostGoneText`. `NotFound` with a server yields a fatal outcome with the service's message. An `SshForwardException` with `SessionEnded` is retried. Each other forward failure is fatal and carries its failure value. A `ProviderException` with `NetworkFailure` retries, while other reasons are fatal. `FailureTextFor` should return the expected text for every kind.